On the hero-card screen a quick swipe does not behave like a normal scrolling list. The cards only follow the finger, so reaching the third card takes a long drag. A flick does not carry on with momentum, and the list is not pulled back to a card centred under the name. Flinging hard past the last hero does not bounce back either. The screen should feel natural. A quick swipe should fly several cards on and settle with one card centred. A fling beyond either end should spring back to the end card, and the player must still be able to drag away from it afterwards.

The menu tests walk the character-select screen with the "drag touchCheck dx 0" command. Today it takes a drag of -1170 to reach the barbarian three cards on, and -1950 to reach the fighter. A single card step back is 390. Those numbers suggest the card strip moves roughly one to one with the finger and has no momentum. The tests check which name shows in textImage and which buttons show. They never check whether the focused card actually sits in the middle of the screen, so a strip left between cards would pass unnoticed.

What I want is fling behaviour in the hero-card scroller. A quick release keeps the strip moving and slows it down, then eases it so the nearest card centres. Past the first or last card the strip springs back instead of running off. I am going for inertia plus snapping rather than making each drag step exactly one card. A paging rule would keep the old tests simple, but it would still feel stiff, and a hard flick could never cover several heroes. A fling with a snap at the end covers both short nudges and long flicks.

The edge cases need the most care. A huge fling of -10000 has to stop on the last card, the joker, and sit centred there. It must not drift somewhere past the end or land on an in-between position. After that bounce the scroller must not stay stuck. A plain 390 drag back has to leave the joker, which catches a clamp that forgets to release its state. Snapping also has to keep the name in textImage and the shown buttons (btnPlay, btnBuy, btnInApp, btnRock) matching whichever card ends up centred. The purchase checks rely on that.

For the tests, the drags change to what the new feel produces. A quick -640 now lands three cards on at the barbarian. That applies to the price and locked-Buy check, the buy-with-coins test, and the billing test that opens btnInApp. The drag to the fighter becomes -930. The barbarian check waits 3 seconds instead of 2, so the spring has time to finish before I measure it. I also add a small helper. It takes the x of textImage's parent, which is the focused card, minus the x of centerPos. The barbarian and the joker must each come within -3 to 3 of it. The new joker case goes after the skin-card round trip. It flings far past the end, asserts "小丑" and centring, then drags back 390 and asserts the name has changed.

The small Shown helper moves out of this file into the shared Player class, which is brought in with using static. The other suites are dropping their own copies and their NewRun helpers the same way, so the tests read alike across files.

I still need to check that the durations I picked are long enough for the deceleration and spring on the test player loop. I also need to make sure the 390 single-step drags elsewhere in these tests still move exactly one card with momentum in play. A slow drag should mostly follow the finger, but this is probably worth confirming against the fighter-to-thief step.